The helper that hosts a WinForms control on an STA thread for the controls tests, ControlHost, is declared as a top-level public class in the test project. It is only meant to serve the tests in ControlsTests, but as a namespace-level type it can clash with other helpers of the same name and makes a test-only utility look like shared infrastructure. I want it scoped to the ControlsTests class it serves. Its behaviour must stay exactly the same, and the existing control tests should build and run unchanged.

Today ControlHost sits at file level next to ControlsTests. It builds a plain Form on a new STA thread and wires Application.ThreadException into its Errors list. A 50 ms Windows.Forms.Timer closes every other open form, recording the message-box text through the private msgbox_text field or falling back to the form's Text, so a MessageBox never blocks the run. Run joins the thread with a 30000 ms limit and rethrows any captured failure wrapped in a new Exception. Pump calls Application.DoEvents five times, and Find(Of T) does a recursive Controls.Find and takes the Single match.

The problem is not what the helper does but where it lives. As a public namespace-level class it takes the simple name ControlHost for the whole test assembly. Another test file that wants its own host with that name, probably for a different set of controls, would collide with it. It also suggests the helper is meant for general reuse, which it is not: it is tailored to these tests.

One option is to rename it to something more specific and leave it at top level. That still leaves it in the global namespace and only moves the collision risk. Making it Private would scope it tightly, but I'd rather not change its accessibility. Nesting it inside ControlsTests as a public nested class scopes the name to its owner, keeps every member and body the same, and lets the test methods inside ControlsTests keep calling ControlHost.Run unqualified, because name lookup finds the nested type first. So I move the whole class, documentation comment included, into ControlsTests unchanged and only reindent it.

I need to check name resolution inside the nested class. The field declaration "Public ReadOnly Form As New Form" relies on Form as a type in the As clause and as a member elsewhere. That already worked at top level, and nesting adds no new member called Form to the enclosing ControlsTests, so it should still bind the same way. The same holds for the comparison against Form in watch_Tick and for h.Form in Run. The lambda passed to the Thread captures failure, ctl and body exactly as before.

What else has to change: any other file that refers to ControlHost by its simple name would stop compiling and would need ControlsTests.ControlHost or its own helper. I still need to search the project for such uses. xUnit discovery should also be unaffected, since the nested class has no Fact methods, but it is worth confirming that the runner does not report it as an empty test class.

As for tests, nothing new needs to be pinned down, because behaviour is unchanged. What has to hold is that the project builds and that the existing ControlsTests facts, such as DatabasePanel_ShowsTheSettingsLockedAndHandsOnTrimmedValuesOnConfirm, still pass. That confirms the STA hosting, the closing of stray windows, and the exception recording all work the same from the new location.